ExpandableCard only applies its collapsed or expanded height once, on the first render. If a parent later re-renders and passes a different ShowCardBody value, the parameter changes but the card keeps its old height, so what the user sees and the component's state disagree. The card should follow ShowCardBody whenever it changes, from any source, without breaking the built-in toggle.

Right now OnAfterRenderAsync calls expandableCard.setHeight only when firstRender is true. The comment says later changes go through Toggle. But Toggle only covers the component flipping its own copy of ShowCardBody. A parent that re-renders with a new value overwrites the parameter, and nothing pushes that value to the DOM. I could re-apply the height on every render, but that means a JS interop call on each unrelated re-render and possibly replaying an animation. So I'll track the last value applied to the DOM in a private field and call setHeight after render only on the first render or when ShowCardBody differs from that field.

Toggle already calls setHeight directly, so it also has to record the value it applied. If it doesn't, the re-render that follows would see a mismatch and call setHeight again. The field defaults to false. If the initial value is false, the first render still applies because of firstRender. Tests should check three things: a parent-driven change calls setHeight with the new value once, an unrelated re-render makes no call, and a Toggle results in exactly one setHeight call.